When the equipment sets grid runs under Mono, its Category and SubCategory columns come up blank for rows that come from the data binding. The same happens again after filtering by category or subcategory. Users need those texts filled in for every bound row so they can tell the sets apart.

Right now the form clears dataGridView1.DataSource and then sets it to bsEquipmentSets. It relies on dataGridView1_RowsAdded_1 to fill in the Category and SubCategory cell texts. On Mono, RowsAdded is not raised for rows the binding creates, so that handler never runs and those cells stay empty. Filtering rebuilds the rows through the binding source, so the same gap appears after each category or subcategory change.

I could stop using RowsAdded and compute the texts some other way. The handler already does the right work, though, so I'll call it directly once, right after binding, and again from a ListChanged handler on bsEquipmentSets. Each time I pass a DataGridViewRowsAddedEventArgs that starts at 0 and covers dataGridView1.Rows.Count. On .NET, where RowsAdded does fire, the handler probably runs twice for some rows. I should check that it just overwrites the cell values, so repeating it does no harm. I should also check that it copes with a count of zero when the list is empty.

The test should assert that the first row reads "Power Tools Drills" after binding, and "Hand Tools" after the category combo is set to 2.